The Ebx type definitions wrap every EbxClassMeta and EbxFieldMeta argument in explicit casts such as (ushort), (byte) and (uint). This makes the generated classes noisy and harder to read and compare. The attributes should read as plain literals, and the metadata values must stay exactly the same.

Today each class header reads like EbxClassMeta((ushort)48, (byte)8, (ushort)48, "Render"). Each field reads like EbxFieldMeta((ushort)16517, 56u, null, false, (ushort)0). The casts add nothing. C# implicitly converts an int constant to ushort, byte or uint when the value is in range, and every value here is small: 16517, 16691, 0X4133 and so on all fit in ushort. ScalarNodeChoiceMapping already passes a bare 0 as the last EbxFieldMeta argument, which suggests the plain form compiles. So I will drop the casts and keep the literals. I also keep suffixes like 24u and the (Type)null where they already appear, since they are harmless.

The main risk is overload resolution. If either attribute has an overload taking int parameters, bare literals could bind to it instead, and that still needs a look. A reflection test should pin down that the flags, alignment, size, offset and array type read back unchanged for a few types. The same cleanup applies across the other Ebx type files.